The parameters of the point `Offset` method are named `xOffset` and `yOffset`. That is redundant and reads awkwardly at call sites such as `position.Offset(xOffset: …, yOffset: …)`. Rename them to `x` and `y` so offsetting reads naturally and matches the rest of the coordinate API. Update every caller, including the rectangle anchor handling in the draft elements, so the project still builds.

The anchor adjustment in this draft-element code shifts `position` by half the `width` horizontally and half the `height` vertically, depending on the `RectangleShapeAnchor` case. It calls `Offset` with the named arguments `xOffset:` and `yOffset:`. Once `Offset` takes `x` and `y`, these named arguments no longer compile, so each of the four calls has to switch to `x:` and `y:`. The values stay the same: ±0.5·width with y 0, and x 0 with ±0.5·height. I keep the named-argument style rather than falling back to positional arguments, because the names make it obvious which axis each value goes to, especially where one of them is 0.

The rename itself happens in the type that defines `Offset`. Other callers across the project probably use the old names too, so I need to search for `xOffset:` and `yOffset:` everywhere. Anything outside the project that passes these names will break at compile time, though compiled callers are unaffected. Behaviour doesn't change, so existing anchor tests should still pass. Those tests should pin down that a TopLeft anchor moves the position by +width/2 in x and +height/2 in y.